In DownloadManager, the private static factory that builds the download client is named as if it returned the common service, yet it returns an XECClientDownloadManagerClient. The misleading name confuses readers. It should be renamed to reflect that it produces the download service client.

The DownloadManager constructor that takes fileTypes and autoStart builds a SessionlessProxy whose factory lambda picks either the MaxReceivedMessageSizeDefaultBinding or the DefaultBinding from a BindingHelper and passes it to _checkAndGetCommonService. That method takes a NetNamedPipeBinding and returns an XECClientDownloadManagerClient. Its own comment says the version comes from the common service through a separate client, and that the download client is created only after the version check passes. So "CommonService" in the name describes the check, not the thing returned, which is easy to misread next to CommonProxy.IsXecFeatureSupported on the following line.

I'm renaming it to _checkAndGetDownloadService and updating the single call site in the constructor lambda. The method is private static, so nothing outside this class can reference it. I'm not changing the body, the binding selection, or the feature check. No behaviour changes, so the existing tests only need to compile and keep passing. No new test is needed.